When a fighter's slot already holds the exact skill being filled through unlocks, that skill is never levelled to the unlock level. Only a freshly assigned skill gets levelled. Re-running the unlock fill should also bring an existing matching skill up to the unlock level. A slot holding a different skill should stay untouched.

Today FillSkillUsingUnlocksHelper only sets its local skill when the slot is empty. It assigns the given or random skill and calls _fighter.AddNewSkill. Whenever the slot is already filled, skill stays null, so the later block that applies the unlock level never runs. That includes the case where skillId equals _skill.ID(). As a result, a fighter who already has the requested skill keeps its old level even when _setSkilLevelBasedOnUnlockLevel asks for the unlock level.

I'll add an else-if after the empty-slot branch. When _skill is non-null and skillId matches _skill.ID(), it sets skill = _skill so the existing levelling path handles it. I don't want to level whatever skill happens to occupy the slot, because a different skill must be left alone. A null _skill with a filled slot also stays a no-op. The summary comment needs updating to match. A test should check three cases: a matching skill gets levelled, a different skill stays unchanged, and an empty slot still adds and levels.